Two UI tests each drive Mono's open/save file dialog through the same block of reflection: wait for the DialogForm, reach its private owner FileDialog, type into the file-name box and press the open/save button. The error-form save test and the sensor-list menu test both copy this by hand. Tests should be able to say "choose this file" in one line, so a fix to the Mono dialog handling lands in one place.

Today the frmError save test clicks save with BeginInvoke, then waits with UI.WaitFor for a Form whose type name is "DialogForm". On that form's thread it pulls the FileDialog out of the private "owner" field, sets the text of the "fileNameComboBox" field and calls PerformClick on "openSaveButton". The sensor-list test repeats the same steps inside its choose lambda. It also returns the chooser form, though its caller probably ignores that value and only waits for a SensorList afterwards. I'll move these steps into a static ChooseFile(string file) on the UI helper, next to Field and Close, so it can call WaitFor and Field directly. The reflection work still has to run inside dialog.Invoke, because these controls belong to the dialog's thread.

With the helper in place, the frmError test replaces its inline block with UI.ChooseFile(file) and then polls for the file exactly as it does now. The sensor-list lambda becomes an Action<string> that ignores any return value. I'm keeping the helper's job narrow. It only fills in and accepts an already-opening dialog. Each caller still triggers the dialog itself, because one clicks a button and the other a menu item. The existing tests already cover the helper through both a save path and an open path.